The bootloader project does not build: the USB interop calls that open the device by its interface GUID and query the interface settings rely on a GUID type and an interface descriptor type that are defined nowhere. The window and its tests cannot run until those types exist with a layout the native USB calls accept.

Beside WINUSB_PIPE_INFORMATION, the module holds the interop shapes that the USB helper calls use. usb_open_device takes a device interface GUID ByRef, and usb_QueryInterfaceSettings fills in an interface descriptor. Neither type is declared, so the declarations that use them, and any code that sets the GUID's fields, probably fail to compile. That in turn blocks the new form tests, which open Bootloader and pump messages until bJM128_Working is set. I will define both as plain Structures next to the pipe information one. The GUID is a 32-bit field, two 16-bit fields and eight single bytes, which makes 16 bytes in order. The descriptor is the standard nine single-byte USB fields. I am not reusing System.Guid, because the calling code probably sets the fields by name such as DataA, and a matching structure keeps those calls unchanged.

The layout is the edge case that matters. VB structures are sequential by default. The field order and sizes make the GUID 16 bytes and the descriptor 9 bytes with no padding, because every descriptor field is a byte. DataA is signed, which is fine because only its bit pattern crosses the boundary. Separately, the image paths in Bootloader should use forward slashes so they resolve wherever the tests run. A test should check that Marshal.SizeOf gives 16 and 9, and that the form opens and shows its connection state.